On an English UI the SQL Server page of the install wizard crashes when none of the offered SQL Server versions has "SQL Server 2014" in its display name. Even when such an entry exists, the preselected version is not reliably one of the items the combo box actually lists. An already occupied port is also reported as a hard validation error, so the user cannot continue with it. The page should load without a preselection in that case, preselect a listed item otherwise, and not reject an occupied port outright.

The version list comes from a chain of deferred LINQ filters in `sqls`. The combo box gets a materialised `ToList()` of it, but the preselection runs `sqls.Count()`, `OrderByDescending` and `First` on the original deferred query again. If that query builds its items fresh on each enumeration, the chosen item is a different instance from anything in `ItemsSource`, so `SelectedItem` probably does not match. On English cultures it also calls `First(x => x.DisplayName.Contains(Language.EnglishSS1))`, which throws when no display name contains that text.

I assign the materialised, Name-descending list back to `sqls` in the same statement that sets `ItemsSource`. Then the count and the preselection work on exactly the listed objects, and the query runs only once. Switching `First` to `FirstOrDefault` means an English UI with no 2014 entry gets a null selection and no exception. That matches the intent of preselecting 2014 only when it exists, better than falling back to index 0. Non-English UIs still select index 0. I update the comments to say so.

In port validation, the parse check and the 1..65535 range check stay hard problems. I drop the `ToolBox.PortIsAvailable` branch from `probs`. The intent is that an occupied port becomes a question to the user further down rather than a blocking error. I still need to check that the later code really asks about it, and add that prompt if it does not. A test should pin down three things. First, an English culture with no 2014 entry loads with no selection. Second, the selected item is reference-equal to an item in `ItemsSource`. Third, an occupied but valid port no longer shows up in the problem list.